Two spots in the primitive code use local names that say nothing about what they hold. One is the fallback that fills CGColor from the pen colour's palette entry. The other is the Reverse logic that works out whether the winding flips and reorders the four HideLine bits. The locals are called num, num2, flag and num3/num4. Readers have to trace each one to learn whether it is a colour index, a parity result or a particular edge bit. I want the locals in both places to have meaningful names. Behaviour must stay exactly the same.

In the CGColor fallback, when reader.ReadUInt32 finds no value, the code copies PenColor into a local num. It checks Application.Colors.IsEnableIndex(num) and then copies PenColor again into num2 to index Application.Colors. Both locals hold the same pen colour index, so I'm naming them penColor and colorIndex to show what they are. I'm keeping the two separate reads of PenColor instead of merging them. Merging is a behavioural tidy-up, and this is meant to be a pure rename.

In Reverse, flag starts as x and is toggled for y and then for z. It ends up true exactly when an odd number of axes are mirrored, and the comment above it already says so. The name isOddMirror states that directly. The redundant false initialiser stays, since removing it is outside a rename. In the swap branch, num through num4 are bits 3, 2, 1 and 0 of the old HideLine byte. They are assigned to HideLine0 through HideLine3 in that reversed order. Calling them oldBit3 through oldBit0 makes the reversal visible at the point of assignment. It also reinforces the existing comment that all bits are captured before any setter runs.

The main risk is swapping a name onto the wrong shift. I'll check that each name's digit matches its shift amount: 3, 2, 1, and the plain mask for bit 0. I'll also check that each HideLineN still receives bit 3−N. None of these locals escape the method, so nothing else should need to change. A test on Reverse is still worth having. With x alone set and HideLine at a value like 0b0001, HideLine3 should end up set and the others clear. With x and y both set, the bits should be unchanged.